The legacy item conversion code in the driver editor is hard to read because the array that holds the split pieces of an old item string is just called `d`. It shows up in the dispatch switch and in the Modbus, MQTT and SNMP converters, with many indexed uses like `d[1]` and `d[2]` inside long conditional chains. Other helpers in the utility classes have the same problem with one-letter parameters. I want descriptive names throughout so the converters are easier to review and maintain, with no change at all in the converted output.

Right now the converter takes `fields[2]` of a tag's stored string, splits it on '¨', and keeps the result in a local named `d`. A switch on `DriverType` passes that array to the matching converter. `FormatModbusItem` and `BuildTagDescriptor` each receive it, the second covering both "Allen-Bradley" and "AB". So do `FormatMqttItem`, `FormatSnmpItem`, `ResolveObjectKey`, and `updateOldSiemensItems`, which also gets `tag.StringType`. Inside the Modbus, MQTT and SNMP converters the parameter is also called `d`. The only thing that explains what `d[0]` through `d[4]` mean is the doc comment above the Modbus and SNMP methods; the MQTT method has none.

The name itself is the problem. `d` tells the reader nothing, and in `FormatModbusItem` the nested ternaries repeat `d[1]` and `d[2]` again and again. That makes it easy to mix up which index is the function code and which is the data type. The outer method already uses `fields` for the first split. For the local I'll use `itemFields`, which says these are the sub-fields of the item segment and avoids a clash with `fields`. Inside the three converters there is no outer `fields` in scope, so the parameter can simply be `fields`. I thought about giving each index its own named local, such as the address, the function code or the version. That would mean rewriting the expressions rather than renaming them. I want a plain rename that can be checked by eye, so I'll leave that for another time.

Behaviour must not change at all. The checks stay as they are: Modbus needs exactly 4 elements, MQTT exactly 3, and SNMP exactly 5, and any other length or a null array still gives an empty string. The Modbus mapping stays the same, including the swap of address and function code. So do the SNMP fallbacks to "v1", "INT" and "COLDSTART" for codes that are not known, and the leading '¨' on each result. The null return for drivers not in the switch stays too. The ternary chains are long, so I have to catch every `d` in them. One missed occurrence would not compile, which is a useful check.

The other converters in the switch, `BuildTagDescriptor`, `ResolveObjectKey` and `updateOldSiemensItems`, only change at the call site. Whether their own parameters also use poor names needs a separate look; I won't touch their signatures here. The same cleanup applies in the utility classes. `IsSameGroupName` takes `object dv`, which becomes `dynamicVector` since it is cast to `DynamicVector`. `NormalizePathSeparators(ref string d)` becomes `path`. `IsValidPath(object d)` becomes `value`, because it already has a local `path` that it casts into. All of these methods are private, so no callers elsewhere should break. I'll still build to confirm.

For tests, the renamed methods should give exactly the same strings as before. A Modbus input of {"40001","3","1","x"} should still give "¨HoldingRegister¨40001¨Word¨x", as the doc comment says. An MQTT array of three elements should join them behind leading separators. For SNMP, a test should feed a code that is not known at each switched position and check the fallback. Wrong-length arrays for each converter should still give an empty string. A driver type not in the switch should still return null.

On the utility side, a quick check that `NormalizePathSeparators` still flips separators for the current platform is enough. So is a check that `IsValidPath` still reads the last segment, since the renames there are only in the signatures and the casts.